Tests cannot check that saved data survives a reload. A test can write values and save them, but it has no way to make the game read the save file again. Round-trip behaviour is therefore untested: which value types come back, and whether malformed entries are skipped. Tests need to be able to force a fresh read from disk.

Today the scene setup in Play clears the cached PermanentData singleton in one place. It does this by reflecting on the private static "instance" field and setting it to null, right after it deletes the save file and points persistentDataPath at the test directory. Because of that cache, GetInstance() hands back the same in-memory object for the whole test. A test that calls SaveData, appends a broken entry to SaveFile and then asks for the data again never touches the file. I want that reflection reset as a public helper that both the setup and tests can call.

I'll keep the reflection and not add a reset method to PermanentData itself. That stays closer to what the harness already does and leaves game code untouched. The behaviour of Scene stays the same. A test should save several types, append junk, forget the cache and reload. It should then assert that int, string, float and bool values come back, and that the long and the malformed key fall back to their defaults.